When a Loodsman object has a state id that doesn't match any known state, its State stays null. GetStates and ToDto cope with that, but GetInfo throws. GetInfo should return info for such objects instead of failing, and it should report the state the same way ToDto does.

In the constructor, the type is resolved with First, so an unknown type id throws. An unknown state id is different: it leaves State null even though the property is declared non-nullable. The constructor comment already says that GetStates and ToDto check for that null and GetInfo does not. GetInfo builds a TechObjectInfoDto and reads this.State.Id directly, so any object with an unmapped state fails with a null reference as soon as someone asks for its info. I don't want to change the constructor to throw or to invent a placeholder state, because that would change behaviour for GetStates and ToDto, which already handle null.

The smallest consistent fix is to use this.State?.Id ?? 0 in GetInfo, which matches the ToDto fallback. I also need to update both comments so they describe the new behaviour. A test should construct an object whose state id is unknown, call GetInfo, and check that it returns StateId 0 while Id and TypeId come through normally.